The return-blocking check compares each line's manufacturing status to the bare numbers 0 and 1. That hides what those states mean. Nearby code also has needless placeholder initialisations. Readers of the returns logic should see which statuses block a return, with no change in behaviour.

In the returns check, I loop over every clsLineItem under each line item master of the parent quote. If any line's ManufacturingStatus is 0 or 1, I show Strings.UnableToCreateAReturn once, set bResult to false, and stop both loops. The comment talks about "status 0 or 1", which says nothing to a reader. I want the condition and the comment to name these as the New and Planned members of ManufacturingStatus. I still need to confirm that New and Planned really map to 0 and 1, and that the property's type lets me compare it to the enum members directly without a cast. Otherwise the rule quietly changes.

While I'm here, GetLineItemControlDescription sets strDescription to string.Empty and then overwrites it at once with the base result. I'll fold that into one declaration.

Neither change should alter behaviour. A useful test: a quote with one New or Planned line anywhere still blocks the return and shows the message once, and a quote where every line has some other status still lets the return go ahead.